When a compose window starts from an account that has a PGP key and signs and encrypts by default, switching the sender to an account with no private key leaves the PGP sign and encrypt options on. The message can then leave marked for signing or encryption even though that sender cannot do either. The options already show as disabled with a warning in that case. What is wanted is that a message sent from an account without a key goes out in plain text, with no PGP signature part. The existing encryption test should cover this path.

In the editor's field builder, `hapgp` is true only when the selected account index is valid and the archive returns a private key for that account. When it is false, the comment says sign and encrypt are shown switched off with a warning below. The `firmapgp` and `cifrapgp` values themselves are kept, though. So a message started from bruno, whose `Cifraturastandard` is the PGP standard, keeps both flags set after the sender radio moves to anna. The send path probably reads those flags, so anna's message would try to sign or encrypt, or leave with a PGP part it should not have.

The fix is to clear both flags at the point where `hapgp` is computed: when it is false, set `firmapgp` and `cifrapgp` to false. I could instead check for a key at send time. But the editor is already the place that decides whether the controls are usable, and it rebuilds its rows when the account changes. Resetting the state there keeps what the user sees and what gets sent in agreement. A side effect is that switching back to bruno probably does not turn PGP on again by itself. That seems acceptable, because the user can tick the boxes again.

For the test, I extend the existing combined case rather than add a new one. I set bruno's default to PGP and save the account, then create anna. I open the editor on bruno and check that the "Firma PGP" checkbox starts ticked. Then I click the anna radio, fill in To and Subject with a unique subject, send, and wait until the screen stack is back to one. When the message reaches carla, the test checks that the sender contains anna's address and that the downloaded source has no "pgp-signature".